The rating dialog code refers to the screen type by the short form `SimpleUi.SimpleUiScreen`. This form stops resolving reliably once the android widget namespace of the UI library is imported. The project should compile cleanly against the current library layout, with no change to how the rating dialog behaves.

`showDogWalkRatingUI` takes its screen as `SimpleUi.SimpleUiScreen`, a partially qualified name. The body already spells out `RenraVo.SimpleUi.Util.IO.loadPrefab` in full, so the file is inconsistent. I need to import `RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget` here, as the job-walk screen code does. Once that namespace is in scope, the bare `SimpleUi.` prefix probably becomes ambiguous or binds to the wrong symbol. The nested namespace name is unclear, but it is what the library exposes. Dropping the import is not an option if widget types from it are used.

The cleanest fix is to write the parameter as `RenraVo.SimpleUi.SimpleUiScreen`, the same form the other UI files use in their signatures. I would rather not add a `using` alias, because it would be one more naming convention. Only the parameter's spelling and one import change, so callers and runtime behaviour stay as they are. I still need to check other files in this namespace for the same short form. The real test is a clean build, plus a quick check that the rating prefab still loads and its stars wire up.